The subpath constant for the RobotStudio add-in folder has a misleading name that suggests library components. The subpath strings also end in empty string literals that do nothing. Rename the constant to say what it points to and drop the dead concatenations, so paths stay the same but read clearly.

STR_SUBPATH_LibComponents actually builds "RobotStudio", separator, "Add-In", separator. That is the add-in folder, not a library components folder, so anyone combining paths has to look up the value to know what they get. Both it and STR_SUBPATH_RAPID also append an empty string after the trailing separator, and a comment exists only to say those empties add nothing. I'll rename the field to STR_SUBPATH_AddIn, remove the empty literals, and delete that comment. The doc line saying each subpath ends with the platform separator still holds. STR_SUBPATH_Mechanism and STR_SUBPATH_CAD stay as they are.

The values keep the same text, so only the name matters. Every use of STR_SUBPATH_LibComponents elsewhere in the project needs updating to the new name. I'd rather rename than keep an alias, because the old name is the confusing part. A small test could check that each subpath ends with Path.DirectorySeparatorChar and that the add-in subpath equals RobotStudio/Add-In plus the separator.